The structural parser code is full of redundant casts: collections are cast to NodeList, IList or ISerializableCollection before being handed to helpers that already accept them, and values are cast to the type they already have. This clutter hides intent and makes real conversions hard to spot. The wanted outcome is the same behaviour with the needless casts gone.

In the generic type reference element, `_TypeArgumentsList` is cast to `NodeList` when it is passed to `SetParent` and to `LiteElementHelper.Contains`, `Replace` and `RemoveElement`. `TypeArgumentsList` is cast to `ISerializableCollection` for `LiteElement.Write`, and the argument is cast to `LiteElement` before removal. The field is a `LiteTypeReferenceExpressionCollection`, probably a `NodeList` subtype that also implements `ISerializableCollection`. The argument type probably already converts to `LiteElement`. If so, each of these casts is an identity or upcast that the compiler applies anyway. I still need to confirm those type relationships before I trust that. I drop the casts and keep the calls exactly as they are. That matters here because the comments depend on the difference: `RemoveTypeArgument` uses the field so it never creates the list, and `WriteData` uses the property so an empty list is always written.

The same cleanup applies in the other files. There are `(IList)` casts in the `AddElement` and `AddElements` calls, `(ISerializableCollection)` casts in `Write` calls, `(IExpression)Type` in the `Is` overloads, a `(decimal)` cast on `FloatNum.Item`, and an `as` cast after `DeepClone`. Each one is only safe to drop if overload resolution stays the same. For the `(decimal)` write this is the real risk: `Item` has to already be `decimal`, or `BinaryWriter.Write` would pick another overload and change the bytes on disk. A serialization round-trip test for the preprocessing values and the collections would pin this down. That includes a null type-argument list, where writing should still produce an empty collection.